Two problems show up in the generated report. First, when the band between the water depth and B below it lies wholly in soil with ϕ = 0, the weighted friction angle comes out as a tiny nonzero value instead of exactly zero. The ϕ = 0 branches that depend on it are then skipped or misjudged. Second, the two pictures built from an encoded image in memory fail to load, or come out wrong, when they are put into the document. Both the ϕ = 0 cases and the embedded images should come out correctly.

The weighted ϕ for the band below the water depth is computed by a subtraction. The depth-weighted average to B + thewaterdepth, times that depth, minus the average to thewaterdepth, times thewaterdepth, is divided by B. The same form appears for both "phiplain" and "phi". When every layer in the band has ϕ = 0, the two products should cancel exactly, but floating point leaves a residue such as −1.8e-15. Any later test of phiall against zero then fails. I will round the quotient to 9 decimals with Math.Round. That clears the residue and keeps the precision that matters for a friction angle. Using an epsilon in each later comparison would mean touching every ϕ = 0 test. Rounding once at the source covers all of them. The strphiq calculation elsewhere has the same form and gets the same rounding, so both parts of the report agree. A test should use a layered profile with ϕ = 0 across the band and check that phiall is exactly 0. A mixed case, like the worked 25 example in the comment, should still give its expected value.

For the images, encoder3.Save(stream3) and encoder2.Save(stream2) leave the MemoryStream position at the end. new System.Drawing.Bitmap then reads from that position, so it sees no data. Flush does not move the position. I will set Position to 0 on each stream before building the bitmap. Creating a new MemoryStream from ToArray would also work, but resetting the position is the smaller fix. A test should check that the report builds and that both pictures contain image data.

The other file also rescales strshallowqt from the effective area to B·L. That belongs to that file and needs nothing here.